The constructors of StdProtocolCommon use a local flag named bSweepFlag to decide whether to call Dispose(true) in their finally blocks. The name does not say what the flag means, which is that construction completed. The status-code helper also casts to FtpWebResponse and to HttpWebResponse, and in both branches the result goes into a local called webRar, a name that is unclear and says nothing about the type it holds. These names should describe their meaning so the cleanup logic and the casts read correctly at a glance. Behaviour must not change.

Every StdProtocolCommon constructor follows the same pattern. A bool starts as false, the body assigns fields such as UserName, Password and m_strLastOsErr inside a try, and the bool is set to true as the last statement of the try. The finally block then calls Dispose(true) when the bool is not true. The flag therefore records that the constructor body ran to the end without throwing. Calling it bSweepFlag hides that, because a reader first has to work out whether "sweep" means "cleanup needed" or "cleanup done".

I'll rename it to bSucceeded in all seven constructors. These are the host/port, host-only, int IPv4 with and without port, IPAddress with and without port, and the parameterless one. With the new name, the finally guard "if (true != bSucceeded) Dispose(true)" reads as "dispose if construction did not succeed", which is exactly what it does. An inverted flag such as bNeedDispose would also be clear, but it would require flipping the initial value and the condition in every constructor. That is more churn and more room to slip, so I'll keep the current polarity. I'll also leave the "true != x" comparison style as it is. Changing it is outside the scope of a naming cleanup, and it matches the rest of the file.

In the status-code helper, two sibling if-blocks check webRes.GetType() against typeof(FtpWebResponse) and typeof(HttpWebResponse). Each casts and declares a local named webRar. Both are legal because each is in its own block scope, but sharing one opaque name for two different types is confusing. I'll name them ftpWebRes and httpWebRes so each local says what it holds. Both branches still return (int)StatusCode, and the fallback still returns eOperErr.ErrResponsStatusCode. The exact-type comparisons stay as they are; switching to "is" or pattern matching would change how subclasses are handled, and that is not this task.

Every rename is local to a method body, so nothing outside these methods can refer to the names. No public surface, field or serialized member is affected. The only risk is a missed occurrence. A leftover bSweepFlag would fail to compile, because the variable is always declared and used in the same method, and a leftover webRar reference in either branch would fail the same way. A clean build therefore confirms the rename is complete. I should still search the other files under AdminConsole.AcProtocol for the same bSweepFlag pattern, probably in derived protocol classes, so the naming stays consistent; that needs a look.

On edge cases, construction that throws partway must still trigger Dispose(true), and construction that completes must not. The flag is assigned only as the final statement of the try, and that ordering does not change.

Tests should pin down behaviour and not names. Each constructor overload should produce an object with the expected UserName, Password and an empty last OS error. For the status-code helper, an FtpWebResponse and an HttpWebResponse should each return their numeric StatusCode. Any other WebResponse type should return the ErrResponsStatusCode value. These tests should pass unchanged before and after the renames.